Under Mono, our Details-view list views keep repainting and flicker and use CPU, even when nothing changes. On every paint the last column is re-stretched to fill the width, and each re-stretch triggers another repaint. The last column should still fill the remaining width, without the endless repaint loop.

In VerschluesselungListView, WndProc lets the base class handle the message first. Then, on WM_PAINT (&HF) in Details view with at least one column, it sets the last column's Width to -2 so it fills the client area. On Windows this is harmless. Under Mono, though, each -2 assignment invalidates the list, which causes another paint. That paint sets -2 again, so the control never settles. The fix is to only re-apply -2 when something actually changed. I measure the leftover space: ClientSize.Width minus the sum of all column widths. I keep the last value in a field, m_iRestBreite, and re-apply -2 only when the leftover differs. After -2 runs, the leftover should settle to a stable value, so the next paint does nothing.

I prefer this over comparing only the client width. A user dragging a column divider also changes the leftover, and that case should still trigger a refit. The field starts at 0. If the first leftover happens to be exactly 0, the first stretch is skipped, but a full-width last column is already correct in that case. The other list views use the same pattern, so I need to apply the same change to each of them. In those, the label-edit guards stay where they are, and SpiegelungenStatusListView keeps running its check before the base call. A test should confirm two things: repeated paints with unchanged geometry don't touch the width, and resizing the control or a column does.